The format adapters no longer agree with the shared contracts. Each one builds DocumentMetadata with its own parameter names and declares a ReadResourceAsync tuple with its own element names. In the CBZ adapter, a missing page entry also returns content with no media type. Bring every adapter into line with the shared metadata shape and resource result, so they compile and behave consistently.

Right now CbzFormatAdapter creates DocumentMetadata with Publisher, PublishedAt, PageResources and Properties. Its ReadResourceAsync returns (byte[] Content, string MimeType). The other adapters have drifted in pairs, CBR and CHM the same way as CBZ: Body/ContentType, Content/ContentType, camelCase arguments, Tags, ExtensionData, series. They probably came from different points in the record's history. I'll use one vocabulary everywhere: Identifier, Publishers, PublishDate, Subjects and Extra for metadata, and Data/MediaType for the resource tuple. Tuple element names don't change the runtime type, but C# rejects an implementation whose tuple element names differ from the interface method's, so every implementation has to use Data and MediaType. Renaming the adapters is cheaper than reshaping the shared record. In CBZ, Publisher becomes Identifier: null and PageResources becomes Publishers, so the values stay null and empty as before.

In CBZ's missing-entry branch, the empty RenderedContent has no media type. The success path passes one. I'll call GuessMediaType(unit.Reference) there too, so both branches return the same three values. The CBR, CHM, MOBI, PDF, HTML and Markdown adapters need the same metadata and tuple renames. Tests should cover CBZ metadata with empty Publishers and a null Identifier, and a missing entry that returns an empty image with a guessed media type.